The title bar control can only draw its title image to the left of the text, or not at all. Some panels need the image at the very left edge of the title bar, ahead of the arrow. The title bar also needs to know when the app runs in institutional mode, as the other common controls now do.

In the paint routine, the title bar starts laying out content at x = 4. If ShowArrow is set, it draws the arrow next, and the existing LeftOfText placement puts the image just before the text. Nothing can put the image at the far edge, ahead of the arrow. The simplest fix is to add a FarLeft value to ETitleImagePlacement. When that value is chosen and TitleImage is set, I draw the image at the starting x, centred vertically with (h - TitleImage.Height) / 2, and then move x on by the image width plus a small gap. The arrow and text then follow at their shifted positions. I avoid a separate offset property because the enum already describes where the image goes.

The LeftOfText branch probably needs a look, so that it skips drawing when FarLeft is chosen and the image is not drawn twice. A null TitleImage must draw nothing. An image taller than the bar gives a negative y, which is acceptable here. I also add an InstitutionalMode auto-property to match the one the tab control and context menu are gaining. A test should check that with FarLeft the arrow and text begin after the image width, and that the other placements lay out as before.